The length and area labels come out wrong. "LÄNGE:" is never followed by the computed length or connected-curve area, and the net-area label is also malformed. Each label should show its real value in the configured export print format, so exported figures can be read.

In createFormatedValueString, the format string is built as "LÄNGE:" plus exportD11._Instance.printFormat plus " m". It has no {0} placeholder, so string.Format never inserts getTotalLength() or getConnCurveArea(). The result is probably the format pattern as literal text, or a format exception if the pattern has braces. The net-area method elsewhere has a related fault: it builds "{0" + printFormat + "}" without the colon, so the pattern is not read as a format specifier. The fix is to wrap printFormat as a real specifier, "{0:" + printFormat + "}", in both branches here and in the area method. Then printFormat only has to hold a bare pattern.

Other uses of printFormat still need a look to confirm they all treat it as a bare pattern. An empty printFormat gives "{0:}", which falls back to default formatting. A pattern containing braces would still break. A test should set a known printFormat such as "0.00" and a known length and area. It should check that the output shows the formatted number after "LÄNGE:" for both the m² branch and the default branch.